The XML helper code that reads and writes phonebook contacts and directory entries has accumulated redundant conversions. It calls ToString on values that are already strings, such as node InnerText. It adds a null-coalescing fallback to int.ToString, which never returns null, and a comment in the writer even admits that the fallback never applies. This noise makes the parsing code harder to read and review, and it hides what is actually being converted. The request is to clean this up without changing behaviour. Parsed contacts, directory entries and the written Ring element should come out exactly as they do today.

In the contact parser, each child node of an entry is compared by name against the configured element names (mStrName, mStrTelephone, mStrMobile, mStrOther, mStrRing, mStrGroup). Its text is assigned with sonNode.InnerText.ToString(), or passed through int.Parse for Ring. The directory parser does the same for id, pid, title and prompt, and for the nested entry fields id, did, name, telephone, mobile, other, ring and group. XmlNode.InnerText is already a string, so every one of those ToString calls returns the same value it was given. On the writing side, the Ring element gets item.Ring.ToString() ?? "". The comment right above it already says the fallback can never apply, because int.ToString does not return null.

The fix is plain removal. I assign InnerText directly and pass it straight to int.Parse. I also drop the ?? "" and its now-pointless comment from the Ring writer. I don't want to go further and switch to int.TryParse, or add defaults for missing text, in the same pass. That would change behaviour: today, non-numeric or empty Ring, id, pid or did text makes int.Parse throw, and callers may rely on that failure surfacing. The task is readability only, so the parse semantics should stay as they are.

One edge case needs care. I need to be sure that dropping ToString doesn't change null handling. If InnerText could be null, the old .ToString() would throw a NullReferenceException, and a direct assignment would quietly store null instead. But InnerText on an XmlNode returns an empty string rather than null for empty elements, so both forms behave the same. For int.Parse, an empty string throws a FormatException either way. The case-sensitive name matching noted in the existing comment, where "name" and "NAME" are ignored in the contact form, is untouched. So is the rule that an entry is only added when the child is an Entry element.

The same pattern appears in sibling files, and they should be cleaned up together so the codebase is consistent. A handler parses string ids with int.Parse(id.ToString()). Config setters pass value.ToString() where value is already a string. The local IP lookup does info["ip"].Clone().ToString(). The log date helper calls ToShortDateString().ToString(). Several UI and reply builders use X.ToString() ?? "" or 0.ToString() ?? "", where the literal "0" is clearer. There are also ternaries like cond ? false : true and cond ? true : false that simplify to the plain boolean expression.

One spot in those siblings is not pure cleanup. The port check drops Convert.ToInt32(port), so I have to confirm that port is already an int there. If it isn't, that line is not a no-op and needs its own look. The rest of the project probably has more of these, and they can be handled with the same rule: remove only what provably doesn't change the value.

For tests, I want round-trip coverage on the XML utilities. Parse a contact document with all six fields, including a numeric Ring, and assert the exact strings and integer. Include an empty element and check that it comes through as an empty string, not null. Confirm that non-numeric Ring text still throws. For the directory form, check id, pid, title and prompt, plus a nested entry with every field set. Writing a contact should still produce a Ring element whose text is the decimal value, including 0. The boolean simplifications deserve quick checks too. ExactSearch should be true for "2" and false for "0". DB_INITED should be false only for the exact string "false".